The UI scripts have accumulated small bits of noise that make them harder to read. There are casts that add nothing, temporaries used once, and calls that reach the class's own singleton instance through Singleton<UIBehaviours>.Instance. I'd like these tidied so the code says what it means more directly, with no change in behaviour. This is purely a readability cleanup across the UI and gameplay scripts.

In UIBehaviours the aspect-ratio calculation casts both width and height to float. The cast on w is redundant because the left operand is already a float, so the division is floating-point either way. The daily-bonus branch converts nowDate into a local, appended, only to assign it straight to PlayerData.playDate. The retry and home button handlers call Singleton<UIBehaviours>.Instance.megacoolGifPreview from inside UIBehaviours itself, where plain megacoolGifPreview refers to this instance's field. That is probably the same object, since the class is the singleton, but I should confirm no second instance exists that would make the distinction matter.

I'm keeping every change strictly behaviour-preserving. The (float)h cast has to stay, or the division becomes integer division and the 2.1 threshold check breaks. The same reasoning applies to UIMenu's aspect calculation. Sibling scripts get the matching cleanup. In BombBehaviours, an int multiplied by Vector3.forward promotes to float implicitly. Ninja.transform replaces GetComponent<Transform>(). Single-use locals are inlined in PlayerManager and UINinjaName, and a split string literal is joined. There is no new logic to test. A quick check that the canvas scaler picks the same reference resolution, and that the buttons still stop the preview, is enough.